Migrating buddy lists breaks in a few ways. A user whose export contains a group with no contacts makes contact creation throw, so that mailbox is not migrated cleanly. The same can happen when a batch has nothing left to retry. When emptying the Quick Contacts or hidden folder fails with anything other than a request failure, the error is swallowed and the run still reports success. Deleting a single contact also behaves unreliably under impersonation. Empty groups should migrate as groups with zero members, and real failures should be reported rather than hidden.

Today `AttemptSavingContactsAsBatch` calls `_service.CreateItems` on `unsavedContacts` with no check. An empty collection makes that call throw, so a group such as "Empty:" in an export aborts the batch. After the first pass, the method builds `tryAddAgain` from the failed responses and always calls `CreateItems` on it. The existing comment already notes that this retry runs even when the list is empty, so it hits the same throw whenever nothing needs retrying. I'll return early in both places when the list has no items. I prefer that to catching the exception, because an empty list is an expected input and not an error. The group itself is saved elsewhere, so it should still appear as Empty(0) in both Quick Contacts and the hidden folder.

In the folder-emptying code, each `SoftDeleteFolder` call has a catch that retries once after 30 seconds on `ServiceRequestException` and silently drops every other exception. The method then returns true whenever the hidden folder was found. That hides real failures from the caller. I'll rethrow anything that isn't a request failure in both catches, keep the single retry, and let an exception from the retry propagate as it does now. I'll also fix the comments so that true means both folders were emptied.

`DeleteContact` sets `ImpersonatedUserId` but no anchor mailbox header. I'll set `X-AnchorMailbox` to the user, probably matching the other impersonated calls, which still needs a look. Tests should cover a migration with an empty group ending as Empty(0) in both folders, and a group whose bad entries leave nothing to retry still converting.